When a boss is killed, the death camera in the non-spell branch flies to a point near the world origin, not beside the boss. The camera should end up offset from the boss itself. Also, after a monster-caused death, the colliding object and its children should get their original layer back.

In the else branch, `positionTarget` is set to `inMobTransfrom.TransformDirection(75.0f, 30.0f, -50.0f)`. `TransformDirection` only rotates the vector into the monster's frame, so the result is a direction. Used as a position, it sits near the origin instead of near the monster. `lookAtPosition` in the same branch already adds `inMobTransfrom.position`, so I add the monster's position to the rotated offset in the same way. I don't switch to `TransformPoint`, because that would also apply the transform's scale to the 75/30/-50 offset. A test should check that the camera target lands near the boss and not at the origin.

On restore for `DamagedBy.MONSTER`, only `transformCollide.gameObject.layer` is reset, so child objects keep whatever layer they were given. The code that changes the layer probably sets it recursively, though that still needs a look. I'll call `LsUtil.SetLayerReculsively` with `layerBackupCollide` so the whole hierarchy gets its layer back.